Data readers opened against the results database are never disposed or closed. They stay open until garbage collection, or until their command or connection is torn down. This can leave the connection busy for later commands, hold locks, or leak resources during long runs. Every query path in the results database code, including the table definition helpers, should release its reader as soon as it finishes reading.

In this class, the methods that count rows with COUNT(*), read all rows of a task's results table, and run the other SELECT statements all call ExecuteReader on a command inside a using block. The IDataReader they get back is a plain local that nobody disposes. Disposing the command probably does not close the reader it produced. So the reader stays open until finalisation, and on providers that allow one open reader per connection this can make the next command fail or block. The same pattern shows up in the table definitions: the existence check returns reader.Read() directly, and the version lookup reads from readVersionCmd.

I am changing each of these locals to a C# 8 using declaration. This disposes the reader at the end of its enclosing scope, and it keeps the existing while (reader.Read()) loops and early returns without adding another level of nesting. An explicit Close() would miss the early return of reader.Read() and any exception paths. I still need to check that the language version allows using declarations, and to search the rest of the project for other undisposed readers. A test should run several queries in a row on one connection and confirm that none of them fails because a reader is still open.